When a VPN dial fails to start, the UI stays stuck in the connecting state because nothing reports the failure. Finished dialers also stay subscribed and are never released, so they pile up. Asking whether the entry is busy can throw before any dial has happened. The connect flow should always end in a visible success or failure, and it should clean up after itself.

Connect calls indexpage.UIConnecting() first and then always returns null. It relies on Dialer_DialCompleted to move the UI forward. If anything in the try block throws before the asynchronous dial starts, the catch only calls ex.ToString() and returns null, so the completion handler never runs and the UI keeps showing "connecting." The fix is to call indexpage.UIConnectFalied() in that catch, which reports the failure right away. I also update the comment on Connect so it states that the outcome can arrive immediately. Second, every dial seems to hook DialCompleted on a dialer that nobody releases later. Inside Dialer_DialCompleted I cast sender to RasDialer, unsubscribe the handler and dispose it, before the phone book cleanup. Using sender rather than the Dialer field ties the cleanup to whichever dialer actually finished. All of this sits inside the existing try, so a failure during disposal is swallowed like the other exceptions there. I need to check that the disposed dialer is not reused afterwards, probably by Disconnect or IsEntryBusy.

IsEntryBusy dereferences Dialer unconditionally. Dialer is probably null until Connect runs, so I add a null guard that returns false in that case. Tests should cover three things. An exception before dialing must lead to UIConnectFalied. A completed dial must leave the handler detached. IsEntryBusy must return false with no dialer.